The diagnostic dump for the Windows sync host stops partway when the host's collection is empty. It logs the first two summary lines, then tries to log details about the first element of that collection, and that fails because nothing is there. As a result the queue state and the trailing blank line never get logged. The dump should finish in every case: when the collection has entries, log the same first-entry details as now, and when it is empty, skip those details and still log everything else. This matters because an empty host is a normal state worth diagnosing.

The method logs a short report about `Host`. It first logs a value taken from the collection returned by `InstanceHolder1093.Invoke(SingletonHolder953.Invoke(Host))` and a second value from `StaticHolder90`. It then logs five more lines. Each of those takes `.First()` of that same collection, passes it through `SingletonHolder252`, and hands the result to a different accessor (`ValueHolder069`, `InstanceHolder672`, `Sentinel103`, `DefaultHolder058`, `InstanceHolder1272`). Last, it logs `Queue.ToString()` and an empty line through `SingletonHolder0043`.

The problem is that `.First()` throws when the sequence is empty. So on a host with no entries, the first detail line throws. The remaining detail lines, the queue line and the blank separator are all skipped, and the exception then escapes the logging routine. The first two summary lines do not depend on an element, so they are already fine.

I plan to guard the five detail lines with one `.Any()` check on the same collection expression. I could switch to `FirstOrDefault()` instead, but then `SingletonHolder252` and the accessors would receive null, and I'm not sure they tolerate that. It would also write five misleading lines. Another option is to catch the exception around the block. That would hide real failures in the accessors and costs more than a simple emptiness test. I could hoist the collection into a local, but I'll keep the existing expression shape to stay close to the surrounding style. That means the collection is evaluated again for `.Any()` and for each `.First()`. If the call is a lazy or expensive enumeration, that cost probably deserves a look, but the current code already re-evaluates it per line. The queue and blank-line logging stays outside the guard so it always runs.

Edge cases to consider:
- Empty collection: only the two summary lines, the queue line and the blank line appear.
- One or more entries: output is exactly what it is now.
- A null collection: `Any()` would still throw, just as `First()` does today. I am not addressing that here, and whether it can occur needs checking.

A test should run this logging with a host whose collection is empty. It should assert that no exception is thrown and that the queue text is still logged. A second test with a populated host should confirm that all five first-entry lines still appear.